Feature flags misbehave in two ways. A flag cached as disabled keeps returning false until the periodic cache refresh happens to be triggered by some other lookup, so turning it on in the database may never take effect for that key. Percentage rollouts also let one extra value through: 0% still enables some calls, and 30% enables 31 of 100 draws. Both should match the configured state.

In IsFeatureEnabledAsync the cached-disabled short circuit runs before the refresh check. If _memoryCache says a key is false, the method returns at once and never reaches the `DateTime.UtcNow - _lastRefresh > CacheDuration` test. A stream of calls for only disabled keys therefore never triggers RefreshCacheAsync, and the stale false survives well past the 5-minute window. I am moving the refresh check to the top of the method, so the shortcut only reads a cache that is probably no older than CacheDuration since the last successful refresh. I am leaving the shortcut in place rather than dropping it, because it still saves a database query. I still need to confirm that RefreshCacheAsync actually rewrites the memory cache entries. A failed refresh still leaves _lastRefresh unchanged, so the next call retries.

The rollout check uses `random.Next(100) > percentage`. Next(100) returns 0 to 99, so with 30 the values 0 to 30 pass, which is 31 of 100. With 0, a draw of 0 still passes. Changing to `>=` makes exactly `percentage` values pass. A negative percentage still always fails, and 100 always passes. The comment needs the corrected bounds. A test should create a flag with rollout "0" and check it many times, for example 300, asserting false every time. It should also keep the existing "-1" case.